Workflows can already activate a customer in an online shop, but they cannot put the customer into a particular customer group of that shop. Users want a workflow action, "Onlineshop Kundengruppe setzen", that does this through the shop's connector. Its settings panel should offer only the groups the chosen shop actually has, and nothing before a shop is chosen. If the shop cannot be reached, the workflow log should say that the customer group could not be changed. This action needs tests that pin down what is sent to the shop, the logged error and how the panel behaves.

The test fixture's fake connection already answers the workflow queries by event and workflow key. It serves workflow 25 with its action 26, a `cylatroAktionKundeShopAktiv` for shop 4 that waits for processing. It answers `SELECT * FROM tShop` with shop 4, whose web address comes from `_connectorAdresse`, and an existing test checks that a request carrying `"id":{"host":23}` reaches the fake `AmazonDienst` connector. The new action reuses that machinery, so I extend the fake instead of building a second one.

I give the new workflow its own event number, a constant `ShopKundengruppe` of 608. The fake then matches on `@nEvent` and does not collide with the existing workflows. Workflow 27 with action 28 holds the serialized group action for shop 4 and group 3, which keeps the key numbering next to 25 and 26. The panel needs the groups a shop offers. That query joins `dbo.tShopKundenGruppe` and binds `@kWebShop`, so the fake answers it when the SQL contains that join and the parameter equals 4. It returns Händler (3) and Endkunden (8). The real query orders by name, but the fake returns rows exactly as given, so any expected list follows the fake's order.

On the service side, the sync service gets a `ChangeKundengruppe` that opens the shop's connector and sends `ActivateCustomers` with the pair of customer key and group key. This is the same path as the shop's own customer activation, so the request should be `customer.activate` carrying `{"id":23,"customerGroupId":3}`. If the connection cannot be opened, it throws a `ConnectorException`. I expect the action to turn that into a workflow log entry with "Die Kundengruppe konnte nicht geändert werden". The first test runs event 608 for customer 23 against a live fake connector. It checks the method and payload in the last request and that no log row with `nTyp` 3 is written, which is probably the error type. The second test sets `_connectorAdresse` to an empty string and looks for the message among the values sent with `INSERT INTO tWorkflowLog`.

The panel is the harder part. A plain combo box of all customer groups would be easy, but it would let users pick a group the shop does not offer, and the shop would reject it or ignore it. So the group list has to depend on the chosen shop. The base configurator's `Bind` currently only copies the panel property into the action when a control changes, so the panel never learns of a shop change. I let `Bind` also write the value back into the panel property when that property is writable. The panel's shop setter can then refill the group box, reached through the new `_comboBoxen` dictionary. A new `ForceRedraw` helper lays the rows out again. Routing the change through the property keeps a single change path. Wiring a separate `SelectedIndexChanged` handler in the subclass would bypass the existing binding.

Edge cases: before any shop is chosen, the group list must be empty, not filled with every group. After a shop is chosen, the list starts with a "Bitte wählen" entry, so index 2 is Endkunden. Shop index 1 probably skips a placeholder entry in the shop list too, but that needs a look. The action's values must persist after the panel is disposed.

The configurator test builds the panel for object type 5 and finds the "Shops" and "Kundengruppen" combo boxes. It asserts the group list is empty, selects the shop, and checks the names "Bitte wählen", "Händler" and "Endkunden". It then selects the last group and, after disposal, expects `ShopId` 4 and `KundengruppeId` 8 on the action.